The hardware scanner button handler in the main window no longer matches how the scanner buttons are named. The buttons are now identified by physical position and purpose: scan-and-read, pause/play, save, print, custom. The handler must be updated to use these identifiers while each button keeps triggering the same action as before, so the app compiles and the hardware behaviour stays unchanged.

The handler subscribed to `_scannerEventService.ButtonPressed` compares the pressed button against `ScannerButton.Import`, `Pause`, `Save`, `ScanOne` and `PrintBraille`. The enum it relies on now uses positional names, so the old comparisons need updating. The mapping I intend is by order: `Import` becomes `Button1_ScanAndRead`, `Pause` becomes `Button2_PausePlay`, `Save` becomes `Button3_Save`, `ScanOne` becomes `Button4_Print`, and `PrintBraille` becomes `Button5_Custom`.

I keep every action branch exactly as it is, each still marshalled through `DispatcherQueue.TryEnqueue`. Some new names read oddly against their handlers: `Button4_Print` still calls `HandleHardwareImportFromDashboard`, and `Button5_Custom` still calls `HandleHardwarePrintBrailleFromDashboard`. I'm doing a pure rename, not a behaviour change, so I leave them alone. I still need to check that the enum's physical order matches this mapping, and search the project for other uses of the old names. A test should raise `ButtonPressed` with each of the five values and confirm the expected handler runs.